At the charge station, when the price request for the selected robot fails, the screen can still charge it using the price left over from an earlier robot or an earlier "charge all" lookup. No robot, and no "charge all", should be charged unless a price for that exact selection has come back. Otherwise players pay amounts they never saw.

Right now `UpdateCurrencyDropdownForRobot` and `UpdateCurrencyDropdownForAll` start a fresh price lookup, but they never clear `currentPrices` or `currentPricesForAll` first. If the lookup fails, or simply has not answered yet, the field still holds the previous selection's prices. The single-robot click handler only checks for a null robot or a full charge. The charge-all handler only checks for an empty robot list. Either one can therefore send a charge request based on stale prices.

The fix has two parts. I set each price field to null at the top of its update method, so a new selection always begins with no price. I then make each click handler return early while its field is still null. The guard goes next to the existing early returns, so the click sound still plays as before. Whether a late answer to an older lookup could still fill the field needs a look, and that depends on how the price callback is written. The test should select a robot whose price lookup fails, dismiss the popup, switch to another robot, and press both charge buttons. It should then check that the number of `STATION_CHARGE_ROBOTS` requests does not go up for any selection whose price never arrived.